The League screen's "my division" header comes up with empty or wrong text. The player's own tab never gets told how to show the division's score range or the player's progress toward the end of the division. Both should read sensibly, for example "min - max" and "current/target". That way a player can see where they stand in their league, the same way other screens show their details.

The League entry in the screen table builds GameUI.LeagueScreen with a LeagueScreenPart child. Its mode tabs come from Tabs(3). The _myPanel gets a GameUI.LeagueMyTab whose _mainPanel is a bare GameUI.LeagueMyPanel, and whose _errorPanel is wired to OnRefreshButtonClick. Nothing sets the format strings on that panel's header, so _myHeader._rangeFormat and _myHeader._progressFormat are probably left empty. Any string.Format on them would then give nothing useful.

The fix is to give the LeagueMyPanel part two field assignments: "{0} - {1}" for the range and "{0}/{1}" for the progress. I'm using the dotted path form (_myHeader._rangeFormat) that the table already uses for _modeTabController.tabButtons, rather than adding a separate Part for the header. The header is a sub-object of the panel, not its own screen part, so the path keeps it compact and consistent. The error panel's refresh handler and the friends and top tabs stay exactly as they are. I'll update the comment to say what the header shows.

A test should open the League screen, let my-division data arrive, and check two things: the header's range text contains both bounds joined by " - ", and the progress text reads current/target.